When an asset is added to a transfer document, the current cost stored on the transfer line is wrong. It is filled with the asset's net quantity, debit quantity minus credit quantity, so an asset with a quantity of a few units shows a "cost" of a few units, not a money value. Transfers should carry the asset's real current cost: the net monetary amount of its ledger lines, debit minus credit. Documents saved with the quantity mislead anyone reading costs off a transfer.

In the transfer screen, after an asset is picked, the code loads that asset's lines as `AssetLine` items. It sets `transfer.CurrentCost` to `assetLines.Sum(x => x.DebitQty - x.CreditQty)`, and the comment above it says openly that this is the net quantity. The property name says cost, so the mistake is simply summing the wrong pair of fields. `AssetLine` also has `DebitAmt` and `CreditAmt`, and the net of those is what a current cost means. I will sum `DebitAmt - CreditAmt` and change the comment to say "net amount". I will also drop the worked quantity example from the comment so it does not go stale. I see no reason to compute cost another way, such as from a separate cost field on the asset view. The ledger lines are already loaded here, and the debit-minus-credit shape stays the same.

The same class builds validation warnings with `Environment.NewLine`. I will fully qualify these as `System.Environment.NewLine`. Inside this Android project, a bare `Environment` can probably resolve to another type, such as Android's own `Environment`, depending on the usings. Qualifying the name removes that doubt without changing the messages. There are three such places: the duplicate barcode warning, the missing location/custodian warning, and the same-location warning. All three get the same edit.

For tests, the useful check goes through the app from the start. Open the transfer list, create a new transfer, add an asset from the asset list, and save. Then read the stored current cost straight from the database and compare it with the asset's summed debit minus credit amounts. The expected value should come from the seed data, not from a hard-coded quantity. That way a return to summing quantities fails clearly, at least for any asset whose amounts and quantities differ.